AudioManager's music state is hard to check in tests and drifts out of sync. Destroying a playing track leaves it playing. Replaying it after a stop or destroy is wrongly skipped. Set volumes ignore the 0.8 factor. Short sounds keep their memory counted after stopping. Tests should be able to inspect the current music player.

The test helper Game drives scenes frame by frame but gives no way to see what AudioManager is playing. The player is held in a private static field, _musicPlayer, and nothing public exposes it. I want tests to assert that music is null after the intro destroys the title track, and that replaying the same file returns the same player. So I am adding a static Music property to Game that reads that field through reflection, using BindingFlags.Static | NonPublic, and returns it as a BgmPlayer, or null. Reflection keeps the engine's public surface unchanged just for tests.

The property depends on the field name staying _musicPlayer. A rename would make GetField return null and throw, which is a loud failure, and that is acceptable. The AudioManager fixes belong with this. _playingMusicFile should be set only after a player actually starts and cleared in StopMusic. Destroying the playing track should stop it. SetMusicVolume should keep the 0.8 factor. Tests should pin down the 0.8 volume, a null player after destroy, and the same instance on replay.